When a plan task book (计划任务书) is updated with an Id that does not exist, the update handler fails with an unhandled null dereference and not a clear failure. It should instead return a failure result saying no plan task book with that Id was found, so callers get a meaningful error.

The update path loads the stored record with _planService.GetPlanInfoById(plan.Id) and immediately reads .No to decide whether the number changed before checking IsHavePlanInfoOfNo. If the Id matches nothing, the lookup probably returns null, and the .No access throws. The caller then gets whatever the surrounding error handling produces, not a message about a missing record. The same pattern shows up in the sibling update handlers for customers, contracts, systems, software types and device types, which are getting the same guard.

I'll store the lookup in a local ResPlanInfo old and return CustomResult.Fail with CustomResultCode.Exception and the text "没有找到Id为{0}的计划任务书" when it is null. Then I'll reuse old for the number comparison so the service is queried only once. Keeping the existing Fail shape and code matches the duplicate-number branch next to it. A test should update a nonexistent Id and expect that failure message. It should also confirm that an existing plan keeping its own number still passes, and that renaming it to a taken number still fails.